On the multiplayer playing screen, pressing Escape while the "back to menu?" question is open does nothing, so Android back cannot dismiss it. It should close the question just as "no" does. The score table should also reappear, both after that and after settings.

In the Escape handling, the PlayerScreen branch only fires when backToMenu is away from backToMenuShowPos. With the dialog open, none of the branches match, so the key is ignored. The hiding routine that the comment calls HideAll records hideContinue from tapToPlayButton_shown, which is why a second call was avoided. It also calls hideScoreTable(true, false), which probably sets hideTable. If so, Resume never brings the table back after the quit dialog or settings. I'll add an else-if for PlayerScreen that calls backFromQuitToMenu, which is probably the "no" handler, so hideContinue is restored through the usual path. I'll also move scoreDisplay to scoreDisplayHidePos directly without touching hideTable, and update the comment to match.

The test should cover the full sequence. Escape once should show backToMenu. Escape again should hide it, and scoreDisplay's y should equal its starting value. Then pause, open settings, and press Escape; the table y should match again, and the tap to play should still work.